The roof-surface picking code uses meaningless names like vector4, vector5, poly2 and num2 for the ray hit point, the projected face outline, the surface vertices and the nearest intersection distance. That makes the hit-testing logic hard to read and review. Rename these locals to descriptive names, and leave behaviour exactly as it is.

In the picking loop, I compute the intersection point as ray.Org plus ray.Dir times lambdaInterSection. I then build a Poly2 from each surface point's x and y and test the hit point's XY with IsPointInside(…, true, false). Afterwards I scan for the smallest collection[i].Value, starting at 1E+100, and return the matching list entry cast to CyRoofSurface. None of that is wrong. The trouble is only that vector4, vector5, poly2 and num2 say nothing about their roles, so the existing comment about testing from above has to carry all the meaning. I rename them to hitPoint, surfacePoint, outline and nearestLambda, because those match what each value is. I am not restructuring the loop or extracting helpers, since that would mix behaviour risk into a readability change.

The names are method locals, so nothing else needs to change. I should still check that no other local in the method already uses these names. Behaviour, including the strict less-than comparison and the null result when nothing is hit, stays the same, so any existing picking tests should pass unchanged. No new test is needed beyond confirming that the nearest surface is still returned.